The capacity-growth code in Module1 writes `(ulong)long.MaxValue` in two places. The explicit cast adds noise and trips analyzer warnings about redundant casts. The code should express the same limit without the cast while keeping the same value and behavior.

In the growth path there is a local `max` typed `ulong` that is initialized from `(ulong)long.MaxValue`. It is then compared against `newCapacity` and used in `max - capacity / 2uL`. `VectorStorageMaxSize` returns `Math.Min((ulong)long.MaxValue, ulong.MaxValue / elementSize)`. In both places the cast is redundant. `long.MaxValue` is a positive constant, so C# converts it implicitly to `ulong`. For `Math.Min`, the other argument is `ulong`, so overload resolution still picks the `ulong, ulong` overload. Dropping the cast therefore gives the same constant and the same comparisons. The cast is the only thing that changes, and the rest of the logic stays as it is.

I am not replacing the expression with a literal or a named constant. `long.MaxValue` already says what the limit means. The risk to check is overload choice in `Math.Min`: with one `ulong` argument and one `long` constant, it could bind to `long`. But a constant conversion to `ulong` is valid, and `long` has no implicit conversion from `ulong`, so the `ulong` overload wins. I will confirm this compiles without warnings. A test should check that `VectorStorageMaxSize` returns `long.MaxValue` for element size 1 and `ulong.MaxValue / n` for larger sizes.